Two slide-master and placeholder features give wrong results. When a check compares two placeholders of the same type on a slide, for example the first and second body placeholder, the second one is never found, so the comparison fails or reports nothing. Separately, "delete unused master" cleanup cannot tell a design's custom layouts apart. Layouts that slides actually use can be treated as unused, and unused ones can be kept. Both should work as expected: same-type placeholder pairs should be located by their positions, and cleanup should keep exactly the layouts that slides use.

In the placeholder comparison loop, each shape that is a placeholder of `phType1st` bumps `intPh1st`. When that count isn't `Count`, the code hits `continue`. The `phType2ed` test is an `else if`, so any shape that matched the first type is never looked at as a candidate for the second. When `phType1st` and `phType2ed` are the same type, `intPh2ed` never advances and the second placeholder is never read. The `continue` also skips whatever follows in the loop body for every non-target shape of the first type. I'll turn the first block into a plain positive check: on `intPh1st == Count`, bump `intPh` and read `GetShapePropValue`. I'll make the second test an independent `if`, so one shape is counted against both types. With distinct types nothing changes, because a shape has only one placeholder type.

In `DeleteUnUsedMaster`, `dictAll` records `Slide.Layout` for each design. That is the `PpSlideLayout` enum, and many custom layouts share one value, often the custom one. It cannot say which layout of the master a slide really uses. I'll key usage on `CustomLayout.Index` instead, stored as `List<int>`. I'm not matching by layout name, because names can repeat. The index identifies the layout within its master. The code further down that reads `dictAll` and decides which layouts or designs to drop probably compares against `PpSlideLayout` values now. It needs to compare against `CustomLayouts` indices instead. I also need to confirm that any deletion loop runs from the highest index down, so that removing a layout doesn't shift the indices still being checked.

Tests should cover a slide with two body placeholders, where Define4 picks the second one. A mixed-type pair should still give the same result as before. A master with several custom layouts that all report the same `Layout` enum should keep only the used ones after cleanup.